On the first load, replacement rules that use audio clips have no effect until the user presses F7 to reload. Scene settings from SceneSettings.json (such as fog) also only apply after a reload. Both should work on the first load, without a reload.

Awake starts ResourceManager.PreloadAudioClips as a fire-and-forget coroutine. The rules are probably baked before the clips finish loading, so any rule whose value is a clip resolves to nothing. Nothing rebakes the rules when the preload ends, which is why the existing test has to press F7. The ConfigManager side of this lives in another file: its constructor loads with ReloadConfig(false), so OnConfigReloaded never fires on the first load, and scene and profiler settings only take effect after a reload.

I'll wrap the preload in a small coroutine of my own. It yields on ResourceManager.PreloadAudioClips(), then calls _config.RebakeRules() and ReapplyAll(). That way objects already replaced with missing clips get fixed. I prefer this to making the initial bake wait for audio, because non-audio rules should still apply right away. The constructor will pass true so the first load raises OnConfigReloaded. I'll add a first-load test that checks both fog and the clip name after Settle. I'll also drop the F7 step from the older test.